Achievements tied to a level's extra target currently crash the game: any progress report for a target that has an extra condition throws "J22", a not-implemented error. Such progress should count only when the event meets the condition. The condition may be a health limit the robots must stay at or under, or a robot that must be involved. That way these achievements can be earned instead of breaking play.

Today the progress update in Achievement returns early in some cases. Then, if extraTargets[target] is non-empty, it throws NotImplementedException("J22"). Only targets with no extra requirement ever reach curPrgress += progress. The event already passes in an extraTarget string: "$"-joined values such as each robot's remaining health or the robots' names. So what is missing is the comparison. I will return without progress when the requirement isn't met, the same way the earlier guard does, and fall through otherwise.

The requirement string is typed by its content. If it parses as a float with the invariant culture, it is a ceiling, and every value must parse and be at or below it. A value that doesn't parse fails the check. Otherwise it is a name, and at least one value, trimmed, must equal it ignoring case. An empty or null values string fails. Invariant parsing avoids locale commas breaking the numbers. Tests should pin down: the limit being inclusive, one robot over the limit blocking progress, case-insensitive name matching, and empty values giving no progress.